On Linux under Mono, the links in the module discovery window do nothing. Opening a module's page, its configuration page or its firmware update page, and clicking the vendor shop link, never brings up a browser. On Windows they work. Each of these actions should open the URL in the user's default browser on Linux too, so the tool can be used there.

Every place that opens a URL today calls Process.Start with a ProcessStartInfo that has UseShellExecute set to true. These are the shop linkLabel1 handler and the three handlers that build a URL from item.getURL(), optionally adding "/configuration.html" or "/fwupdate". Windows handles this through the shell. Under Mono the shell-execute path seems to locate xdg-open for a URL and then not actually launch it, and Process.Start throws a Win32Exception. I want one helper that every one of those call sites goes through. It tries the normal Process.Start first, so Windows behaviour does not change. If a Win32Exception comes back, it runs xdg-open directly with info.FileName as the argument. I prefer this to checking the platform up front: it only steps in when shell execution has actually failed, and it keeps the four call sites identical apart from the method name. It needs a short comment explaining the Mono quirk. Other exception types still propagate as before.

A test should prove that each action gives the opener the exact URL. I can put a stub xdg-open at the front of PATH that appends its argument to a log file named by an environment variable. The test then triggers the Open button, a double-click on the list, the Configuration button, the Firmware button and the shop link. After each one it checks that the next log line is the expected URL, in order.